The main-menu tests check that you can get into the mission list, the team/upgrade screen and the options. They never check that you can get back out. A broken back button or a panel left in the wrong transition state would go unnoticed. The tests should cover going back from the mission list to the main screen, and backing out of the unit info and then the team screen to the missions. Each return should leave the menu in the right state, with the right panel transitions and no exceptions. The test log handler also still writes every message to a hard-coded temporary file, and that should stop.

The fixture setup hooks Application.logMessageReceived. For exceptions it collects text plus stack into the exceptions list. It also appends every message, whatever its type, to a fixed file under /tmp. That append looks like leftover debugging. It writes outside the test sandbox, and it probably makes the handler fail on platforms without that path. I'll cut the handler back to only collecting exceptions, which is all NoExceptions needs.

The mission-screen test ends after checking that tapping a locked mission shows the "previous not complete" description and disables goButton. I want it to go on: tap screen.backButton, run for a second, assert NoExceptions, and confirm Menu.state is IgMainMenu_Logic.SCREEN.MAIN. Checking the state enum alone would miss a half-finished transition, so I'll also assert the panels. screen.listpanel.prevMode should be DismissForward, and the demo title panel's prevMode should be BringInForward. Those two values together show that the list left and the title came back.

The options test already reads the title panel. It does this through reflection on IgDemoMainMenu_Logic's private "title" field, cast to UIPanel and read from Menu.demoLogic. Now a second test needs the same lookup. I could make the field accessible in the menu logic, but that changes production code just for a test. I'll move the reflection into a small static helper next to the other test helpers such as PackTab and MissionItems, and have both call sites use it. If the field is ever renamed, both tests will fail the same way and point straight at it.

For the team screen, the back path goes through two levels. After the upgrade purchase, the info arc is open. The first tap on team.infoArc.backButton should only close it, so I'll assert CurrentState becomes IgInfoArc.GUImenu.NONE. The second tap on the same button should leave the team screen. I expect Menu.state to be MISSIONS and Menu.missionsLogic.listpanel.prevMode to be BringInForward. The tricky part is that one button does two jobs depending on state, so the intermediate assertion is what tells me the first tap didn't skip a level. This all has to happen before the existing DataWorld.Restart, because a restart would tear the menu down.

Each step waits RunSeconds(1f), which I assume is enough for the panel animations, as the options test already does for its own transitions. NoExceptions after the last back navigation in each test makes sure exceptions thrown during a transition are caught, not hidden behind a final state that looks right. I'll leave the profile and money assertions after the restart as they are.